When the toolbar's level-select button is used and the first stage is chosen again, that stage comes back with a bird already launched. The click that left the level screen is read as a fresh release. Returning to level 1 should show it exactly as when it first loads: all three birds waiting and the active bird not yet in flight.

The level screen is the shared Game1.screen01 and is reused every time its stage is chosen. Its load routine resets birdList, smokeList, scoreList and the score, but it leaves mouseStateLastFrame alone. That field still holds the pressed state from the click that left the screen. On the next update, the comparison of previous and current mouse state probably sees a release and fires the active bird straight away. I'll reset mouseStateLastFrame to a fresh MouseState in the load path, next to the other resets. The reset belongs to the screen's own load so every way back in gets it. Patching each caller that reopens the screen would miss some.

I'm extending ToolbarSelectOpensTheLevelSelect. After the level select opens, it clicks and releases at (150, 200), which should be the first stage. A few frames later it asserts three things: the top screen is game.screen01, birdList holds 3 birds, and activeBird's body is still BodyType.Static. The test then runs until frame 169, so it covers the re-entry itself.